The game code in the infrunner namespace has small bits of syntactic noise. There are redundant parentheses around arguments such as `speed` and `800`, and there is a stray doubled semicolon after one animation duration. Nothing is broken, but the clutter makes the animation setup harder to read. It should be cleaned up with no change in behaviour.

In the enemy and collectable spawning code, `TimeSpan.FromSeconds((speed))` wraps `speed` in an extra pair of parentheses. The start-screen animation sets `animation.To = (800)`. One `Duration` assignment ends in `; ;`, which leaves an empty statement. All of these compile and do the same thing as the plain forms, so the problem is only readability. The doubled semicolon in particular looks like a leftover from editing.

My approach is to drop the redundant parentheses and the empty statement. I'm not restructuring the duplicated DoubleAnimation setup that the enemy and collectable blocks share. That would be a larger refactor with its own risk, and it goes beyond a cosmetic tidy-up. Nothing else needs to change, because none of these edits changes values or control flow. For the same reason no new test is needed. It's enough to confirm the build still succeeds and that the animations look the same, with the same From, To and durations.